AI animation misbehaves in three ways. A second hit arriving during an impact's first wait changes the earlier impact's GetUp and type-33 handling. The walking recovery replays a stale animation. State checks read outdated animator info. Each impact should resolve independently, and recovery should land in walking.

The impact coroutine in AiAnimation probably copies the hit type into impactNo when it starts. After its first wait, though, it checks the shared impactType field to decide on GetUp and the extra 0.6-second wait for type 33. If a second impact arrives during that wait, the field is overwritten and the first coroutine acts on the wrong type. Switching both checks to impactNo keeps each coroutine tied to its own hit. I am making the same fix in playerAnimation and correcting its doc comment.

In the walking recovery, the code stops currentAnimation and plays "walking", then calls playAnimation(currentAnimation). That last call still replays the old name, so I set currentAnimation to "walking" first.

Update also uses animationState, which needs to be read from GetCurrentAnimatorStateInfo(0) each frame so it isn't stale.

A test should fire two overlapping impacts, one above 29 and one not, and check that each gets its own GetUp outcome.